When the trade book sells a bulk lot, Virtual Crew's pay has to see that sale correctly. Each crate sold should appear exactly once in its cargo records, at the price the book charged, and be marked as sold. Virtual Crew's own record of a book sale must not also be counted. Today nothing checks this, and crew pay could be wrong whenever the player sells through the book. The tests for Dizzy's sale fix and Virtual Crew's hiring should also run with those mods loaded the way the game loads them, not faked inside each test.

The Dizzy test does its own setup. It creates a Harmony instance under `TradeSaleCompatibility.DizzyGuid`, patches `EconomyUI.SellGood` with Dizzy's prefix, and calls `TradeSaleCompatibility.Install` itself. Its finally block restores and unpatches. The office crew test works the same way: it adds a `PluginInfo` for `OfficeCrew.Guid` to the Chainloader and resets the private `tried` field so the one-per-session lookup runs again. Neither test exercises startup as it really happens, with the other mods already present and our compatibility step already installed. There is also no test of what Virtual Crew's cargo records contain after a bulk sale through the book.

I want the test host to load Dizzy's and Virtual Crew's plug-ins so they apply their own patches, and I want our install to run at startup. Then the tests can assume that state. This is better than growing the per-test faking, because faking means touching private fields like `tried`, and the tests drift from what players actually run. I still need to confirm in the host setup that both plug-ins are registered before our plug-in looks for them.

The Dizzy test becomes simpler. It sells through the book and expects zero prefix calls. It then calls `Restore`, sells again, and expects one call. Because startup state is now shared across tests, the finally block must call `Install` again, so no later test sees Dizzy's prefix active. The office crew test can drop its Chainloader and `tried` handling completely.

For Virtual Crew, the test starts a new game and clears bought stock. It opens the book at the sand port warehouse with enough money, bulk-buys with shift held so there is cargo to sell, and then clears `CargoRecords`. Clearing matters so that any records left by the buy do not count. It quotes a sale of 10 with `BulkTrade.Quote` and bulk-sells. It then checks that the record prices equal the quote's per-unit totals in order, which covers both the count and the book's price, and that every record has `Sold` set. Making this pass probably means clearing Virtual Crew's own record of the sale and writing one per crate at the book price. I still need to work out where in our sell path that belongs.